When several requests finish at the same moment, the daily access log can lose lines. Concurrent writers each open the log file to append, and some fail or collide. Every completed request should reliably get its own line, even under parallel load, so the log can be trusted.

Today the logging code opens a fresh StreamWriter over a FileStream in Append mode with FileShare.Read, for every request, and writes one tab-separated line. Because the share mode only allows readers, a second handler trying to open the same file while another holds it probably gets an IOException, so its line is dropped. The existing test sends only one request, so it never sees this. I will serialize the open-write-close with a lock on a dedicated object field in the server. A single shared writer would also work, but it would change file lifetime and the per-day rollover that comes from building the name from DateTime.Now on each write. Loosening the share mode instead would still risk interleaved writes.

The test should fire 20 threads that each request hello.txt with a distinct x query value and join them all. Then it should poll the log until every expected "\tGET\t/hello.txt?x=n\t200\t" fragment appears, and assert each one separately, so a missing line is named in the failure.